When an instrument is started with the panel lock, it should be fully locked. Today the wheel and the +/- keys can still resize the gauge. A gauge with no saved lock also starts out unlocked. A panel-locked gauge should never be resizable or unlocked.

In GaugeForm, both FormScale handlers (mouse wheel and key) scale the form when `!isLocked || InstrumentSettings.lockInstrument`. That condition means the settings lock turns resizing on rather than off. The intent is clearly the opposite, so the guard becomes `!isLocked && !InstrumentSettings.lockInstrument`.

The other half is where the settings lock is applied at load. The code removes the ContextMenuStrip of widInst but never sets isLocked. A gauge without a saved lock value therefore stays unlocked, and the user has no menu to lock it with. I set isLocked = true in that same block. That covers the missing-saved-value case without touching the ini-reading logic.

The same pattern probably exists in the other instrument forms (MainForm, the airspeed, annunciator, instrument and panel forms), so each needs the load fix, and the airspeed form also needs the guard fix. A test should check that:
- with lockInstrument set, wheel and +/- change nothing, whatever was saved;
- without it, resizing still works only while unlocked.